Several shared interfaces (RulesConstants, RulesMessages, ResultSetModes, CookieKeys and SessionKeys) declare every constant twice: once directly on the interface and again in the nested __Fields class. The two copies can drift apart silently, and the doc notes that warn about tricky values sit only on the interface copy. I want a single definition per constant that .NET code reads from. The values must stay exactly as they are, including the underscore spellings, the two-space TAB and the message templates, and the existing documentation must stay with them.

Today each of these interfaces holds a full set of public const members, and inside it a static class __Fields, marked HideFromJavaAttribute, repeats the same names with the same values. For RulesConstants that is roughly a hundred strings. RulesMessages holds about twenty Portuguese message templates. ResultSetModes holds seven ints, and CookieKeys and SessionKeys hold a few keys. The __Fields summary says it mirrors the interface constants for .NET callers and that the values must be kept identical to those above. Nothing enforces that, so the only safeguard is a comment.

The need is one source of truth. There are two ways to get it: drop __Fields and keep the interface constants, or drop the interface constants and keep __Fields. I keep __Fields. It is the copy that is explicitly described as the .NET-facing surface, and it carries the HideFromJava marker that the surrounding tooling probably depends on. Constants declared directly on an interface also depend on newer C# language support, and that is one more reason not to make them the canonical copy. So I delete the interface-level members and leave the nested classes untouched in their values.

The documentation must not be lost along the way. Four doc comments exist only on the interface copies. SQLATUALIZACAO and SQLCONSULTA differ from their names by an underscore ("SQL_ATUALIZACAO", "SQL_CONSULTA"). TAB is two spaces, not a tab character. ERROR_RULE_PARAMS_COUNT takes rule name, expected count and supplied count on separate lines. I move each of these comments onto the matching __Fields member so the warnings stay next to the only remaining definition. The __Fields summary itself still says "values must be kept identical to those above", which no longer describes anything. That wording needs a look and probably a rewrite. The interface summaries also deserve a check that they still read correctly once the interfaces hold no constants.

Removing public members breaks every caller that writes RulesConstants.ACTION, ResultSetModes.EDIT_MODE, SessionKeys.LOCALE and similar names. Those references, probably spread across the rule engine, the result-set code and the web session handling, have to move to the __Fields form. The compiler will point out each one, which makes this safe to do mechanically. Any class that implements one of these interfaces and used the constants unqualified will also stop compiling, and it needs the same treatment. Reflection or string-based lookups of these names would not be caught by the compiler and should be searched for separately.

Some values are easy to get wrong if anyone retypes instead of deleting. NEW_LINE is "\n" and TAB is two spaces. The message templates contain escaped quotes, accented characters and embedded "\n". In ResultSetModes the edit modes and refresh modes overlap on 0 to 2, and the refresh modes go up to 3, so a value only means something together with its set. None of this may change, and because the __Fields copies are kept rather than rewritten, the risk stays low.

A test should pin the surviving values. It should check that RulesConstants.__Fields.SQLATUALIZACAO equals "SQL_ATUALIZACAO" and that SQLCONSULTA equals "SQL_CONSULTA". It should check that TAB is exactly two spaces and NEW_LINE is a single line feed. ERROR_RULE_PARAMS_COUNT should format with three arguments into three lines. The ResultSetModes constants should hold 0 to 2 for BROWSE, EDIT and INCLUDE and 0 to 3 for REFRESH_NONE through REFRESH_CACHED. The cookie and session keys should keep their exact strings, for example "GalsabexLocale", "AuthenticationData", "locale" and "ruleProgressBar". A full build of the solution confirms that no caller still reaches the removed interface-level names.